Our string-splitting helpers call a substring routine through an unreadable name, __n96faef23f3f411bd0cf79c45, so nobody reading them can tell what they do. They should call the library's plainly named Copy routine so the key/value parsing is clear to readers.

Two helpers here locate a separator at Index and return a trimmed piece of Str. The first returns characters 1 through Index - 1. The second returns the tail from Index + 1, with length (Str?.Length ?? 0) - Index. Both go through Elrevia.Delphi.Units.System.__n96faef23f3f411bd0cf79c45. From its arguments it behaves like Delphi's 1-based Copy(S, Index, Count), but the name hides that. The same opaque call appears in the Odac name-quoting and connect-string parsing, in the Dac dialog's FMX check, and in the PgDac numeric exponent parsing. So I'm switching every call site to the readable Copy entry point in System rather than wrapping the call locally in each unit.

Arguments and the surrounding logic stay exactly as they are. That includes the null-coalesced length and the Index > 0 guard that leaves Str unchanged when there is no separator. Before relying on the rename, I still need to confirm that Copy is exposed with the same signature and clamping semantics. Tests should pin down a few cases: a separator in the middle, a separator at the first and last positions, no separator, and padding spaces that must be trimmed.